Pattern tile rendering sets up its Graphics objects through a helper with an unreadable name (aotx), so nobody can tell which smoothing and quality settings tiles get. The wanted outcome is that tiles render with explicitly stated high-quality settings, readable at the call site.

Pattern tiles are built in two places. One is the tile bitmap whose segments are drawn with an accumulating clip. The other is the result bitmap, which is translated by minus the bounding-box origin so that the XStep/YStep gap stays transparent. Both clear to transparent and then pass the Graphics to PdfUtil.aotx. That name says nothing, so a reader cannot see what quality the tiles get without digging into PdfUtil. The nearby work renames the same kind of helpers (aoto to NormalizeSpaces, aopq to CleanText) for the same reason.

Rather than only renaming aotx, I'll call BlockLayout.ApplyRenderingHints with WriteMode.HighQuality for all three settings. That puts the intent at the call site and uses one shared entry point for hint setup. It still needs a check that this maps to the same smoothing, interpolation and text settings aotx applied, so tile output doesn't shift. Any other callers of aotx probably need the same treatment. A test should render a tiling pattern and compare the tile pixels, the transparent step gap and antialiased edges, against the current output.